In ShopType, the check that returns a disableType stops at the first failed condition. If the item's own count key comes later in the dictionary, maxCount and count are never set, so the shop shows the wrong limit. Those two values should always reflect the item's own key, and the first failure should still be the reason returned.

Right now the method walks myConditions and reads each value from p, with a missing key or a null p counting as 0. When a value falls outside the (x, y) range, it builds res and then breaks. The item's own count key sets maxCount to y + 1 and count to val. That happens only if the loop reaches the key, and a break on an earlier failed condition stops it from ever getting there. So the result depends on enumeration order in a way callers can't see.

I'll drop the break so the loop always visits every condition. I'll also guard the failure branch with res == null, so later failures don't overwrite the first reason. The NEEDLEVEL and MAXCOUNT examples keep the same meaning. The doc comment and the inline comment need rewording to match. Tests should cover a dictionary where a failing condition comes before the item's own key, for example LEVEL failing before BARN (0,2). That test should check that maxCount is still 3 and that the reason is the first failure. A second test should have two failing conditions and check that only the first one shows up in the result.